The tests only ever talk to a stock server that behaves, so nothing checks what the app does when its server breaks and answers with an HTML error page instead of JSON. That covers login, barcode scanning, counting, shelf and extra-barcode changes, photo upload and the new-stock lookup. We want tests that send each of these screens to a failing server. They should check that the user sees the error message, that nothing is reported as saved or succeeded, and that the app keeps working once the normal server is back.

Right now the shared test setup class, Kurulum, finds a free loopback port by briefly opening a TcpListener on port 0. It starts the StokSunucusu built from veri.json on that port and points the app at it through the HOME environment and the settings file. Every test talks to that one well-behaved server. So there is no way to make a request fail the way a broken backend would: a 500 answer whose body is an HTML page that the app's JSON parsing cannot read.

I want a second server in the same fixture that answers every request with status 500 and a small HTML body. A minimal WebApplication with a single Run handler does this, and I clear the logging providers so it stays quiet. It listens on its own port, exposed as HataPort, and is started and stopped alongside the main server in the constructor and Dispose. The free-port logic is now needed twice, so I pull it out into a small BosPort helper instead of copying it.

I also considered adding a "fail now" switch inside StokSunucusu. That would mix test scaffolding into the fake backend and put shared mutable state into every other test. A separate server that always fails is simpler to reason about. For the app, the only difference is the port in genelayar.port. So the test helper, HataSayfasiyla, saves the current port, swaps in HataPort, runs the steps, and restores the port in a finally block. If an assertion or exception fires inside the steps, later steps and tests still talk to the real server. The helper returns whatever the steps print, so callers can assert on screen output directly.

Edge cases for the tests are mostly about side effects. A failed login has to leave girildimi false. A failed scan must not beep and must not add to okutulanlar. A failed count must not add a sayim. For the camera, the rejected upload probably leaves its local copy in my_images, so the later cleanup check changes from "empty folder" to "only the rejected file stays". For new-stock lookup, a failed lookup must not fill the form: the pickers still change and saving is refused.

The tests should pin down a few things. The error dialog text "[Hata] Hata Oluştu !" appears. Success texts like "Değişti !", "Giriş Başarılı" and the speaker sound do not appear. The app then works normally against the real server once the port is restored. Some of this probably needs changes in the app's request handling too, which I still need to look at screen by screen.